The fault-code mapping in the app layer no longer builds: the OmiScan DTC type enum it switches on now names its members differently. Current, freeze-frame and pending faults must still map to the same variants and localized labels, so users see fault sources as before.

The switch on omifault.FaultInfo.DTCType turns each OmiScan DTC type into a DTCVariant plus a localized label: Normal becomes NORMAL with "GENERIC_CURRENT", Freeze becomes FREEZE with "GENERIC_FREEZE_FRAME", and Pending becomes PENDING with "GENERIC_PENDING". The OmiScanDTCType enum is probably being renamed elsewhere to DTC_FaultCode, DTC_FreezeFrame and DTC_Pending, so these case labels no longer compile. I'm only pointing each case at its new member name. I'm not switching on raw integer values, because that would tie this code to an ordering I can't vouch for and would hide any future enum change from the compiler.

The mapping itself stays the same: same variants, same localisation keys. I still need to check for other references to the old member names across the project, and whether the enum gained members that reach this switch unhandled, in which case faultSourceText stays empty. A test should confirm that each of the three renamed values produces its expected DTCVariant and label.